When a TT plant is converted, the project row in the output database is incomplete. For a TN-S plant the motors' total power and power-weighted factor are recorded in the transformer legend, but a TT plant has no transformer, so those totals end up nowhere. The TT project configuration should also carry its protection name and short-circuit fault value. The project's name, drawing number and executor should appear in the project registry. Without this, a converted TT project opens with missing data that users must re-enter by hand.

The TT conversion already writes the earthing system as "TT" into TIS_CONFIG_PROJECT and walks the metering cabin. Its output takes the root device and the devices below hang from its block, with nothing in TIS_TRF_LEGEND_DATI. The existing test checks only the earthing system from the TT project row. For TN-S, the motor totals go to TIS_TRF_LEGEND_DATI through PMotori and KMotori. A TT plant has no transformer row, so nothing currently puts its motors' totals into the database. The natural place for them is the project row itself, in the Pmotori and pQmotori columns of TIS_CONFIG_PROJECT.

I want to reuse the same totals the transformer path computes rather than write a second calculation. The total is the sum of the motor powers. The factor is weighted by power, so a zero-power motor adds nothing and doesn't skew the result. With powers 10, 30 and 0 and factors 0.8, 0.6 and 0, that gives 40 and (8 + 18) / 40 = 0.65. That matches the TN-S case's 40 and 0.65, which is a useful cross-check that both paths agree. I need to make sure the all-zero case doesn't divide by zero. That probably means writing 0, as I expect the transformer path does, though I should confirm that.

On the same row, the TT plant should record VOLTAGE_3F, the protection name in NAME_SF_PROTECTION and the fault value in PSC_SC_FAULTcc. The expected values are 400, CDTIB and 10000, which are probably fixed defaults or plant defaults; I still need to check which. The plant's Project, Drawing and Executor should also go into ANA_PROJECT as NOME, DISEGNO and ESECUTORE. I still need to look at whether that registry write is shared with TN-S, or only missing on the TT path.

The TT test should build the plant explicitly with motors, including a zero-power one, and with project metadata. It should pin the full TIS_CONFIG_PROJECT row and the ANA_PROJECT row, keep the existing metering-cabin assertions, and still expect TIS_TRF_LEGEND_DATI to be empty. While in the file, I'll spell the TN-S query's column names in upper case to match the schema spelling the new queries use. The database matching is probably case-insensitive anyway, so this should only be a consistency change.